When a grid detection run ends without producing points, the FMP output modes (geometry, blend, mask) and the projector settings that were switched for detection are left in their detection state. The same happens when the run is cancelled or throws. The devices then stay misconfigured until someone fixes them by hand. Every run should leave the outputs and projectors as they were before it started, whether detection succeeds, finds nothing, is cancelled or fails. A failure during that restore should make the run report an error.

Today the detection routine switches outputs into detect-grid mode. For FMP targets it also records the projector settings into geoData and turns the projectors off through SetAllProjectorForFMPOff. The only place that undoes this is the else branch that runs when the detected point list is non-empty. There it calls AllFmpOutputEndDetectGridMode for FMP targets, or for Projector targets that have blackLevelInfo, and calls SetAllProjectorForFMPRestore for FMP. An empty result, a cancel, or an exception skips that branch, so the hardware state leaks.

I will remove the conditional restore and put it after the existing try/finally. I will not put it inside the finally block, because a restore failure has to be able to set rc to -1, and wrapping it in its own try/catch keeps one failing device from breaking the return path. The run can fail early, so initdata or geoData may still be null. I guard each call with a null check so the restore only undoes what was actually set. The empty-result case still sets rc to -1, and so does the null case. I will update the comment near SetAllProjectorForFMPOff so it no longer says the restore happens only after a successful detection.

The virtual detection path in the sibling controller has the same shape. It restores oldSettings only on a non-empty result, and its catch block currently swallows exceptions. It needs the same restore-after-run treatment, with failures turned into -1. Tests should cover four cases: an empty result, a cancel, an exception during detection, and an exception during restore. In the first three the restore methods should still be called. In the last the return code should be -1.